The reference-counted wrapper in RenreRia.GlobalCommon exposes its wrapped object through a misspelled property, `ObjectEnerty`. Callers have to reproduce the typo, and it reads badly across the codebase. Users should reach the wrapped object as `ObjectEntity`. Every existing caller should keep working under the corrected name.

The wrapper's getter simply returns `mObject`. Asset loaders in RenreRia.DressOrganization reach through it to fix up shaders after `ObtainDatasFromWWW`. They look up the shader by name with `Shader.Find` and reassign it when found. In this file that happens in two places, both going through `spriteMaterial.shader`. The problem is purely the spelling of the property. Behaviour is fine, so the fix is a straight rename with no logic change.

I could add a correctly spelled alias and keep the old one. That would leave two names for the same thing, and there are only a handful of callers, so renaming outright is cleaner. The property definition changes, and so does every use: the shader fix-up loaders, the model lookup that calls `transform.Find` and `GetComponentsInChildren<Renderer>`, the asset-bundle ref data's return, and the texture getter. I still need to search the whole project for any remaining `ObjectEnerty`, including in scenes or reflection-based code, since the compiler only catches direct references. A successful build is essentially the test.